The cleanup loops that destroy each skin's prop textures use the loop counters p0 and p1, which tell the reader nothing. This is part of a naming cleanup across the runtime. The loops should use a plain conventional index so the teardown code reads clearly, with no change in behaviour.

In the skin teardown, after the skin's bright, head and hair textures are destroyed, two separate loops walk s.Props. The first destroys each non-null prop's Tex, and the second destroys each non-null prop's Bright. Their counters are named p0 and p1. The different names do not stop any clash, because each counter is scoped to its own for statement. Using i in both loops is legal C#, matches the usual idiom and leaves nothing to decode. I could merge the two loops into one, but that would reorder the Destroy calls per prop, and I want this to be a pure rename. So both loops stay as they are, with the same null checks and the same bounds.

Nothing else in this block depends on the counters, and _skins.Clear() still follows. A test would only need to confirm that disposing skins with some null props, or null Tex/Bright entries, still destroys every non-null texture and throws nothing. The same pass renames unclear locals in other files, such as foundest, rstr, try0, m2c, p2b and rbieuro.